The schedule page of the backup setup wizard has no monthly option, so users can only choose the existing schedule types such as hourly or daily. Add a "once a month" schedule that users can select. Selecting it should give the plan a monthly trigger, and the completed-setup summary should then describe the schedule as monthly.

The customize view models already offer daily and weekly schedule choices. DailyViewModel probably handles the time-of-day editing and UpdateProperties, and the weekly one adds day-of-week flags. No view model produces an IMonthlyTrigger. The simplest fit is a MonthlyViewModel that derives from DailyViewModel, so it inherits the "at" time handling. It overrides Name to return the MONTHLY_txt locale key and overrides IsSelected to test for IMonthlyTrigger. I take an Action RefreshUI in the constructor and call it after base.UpdateProperties, so the page can refresh whatever depends on the selection.

For selection I follow what the daily view does. On first selection I copy an existing monthly trigger through the MonthlyTrigger copy constructor, or create a new enabled one. I cache that trigger in _trigger so that switching away and back keeps the user's edits instead of making a fresh trigger. Someone still needs to register the new type in BackupScheduleViewModel.ScheduleTypes. A test should do several things: pick the monthly entry, assert that the cloned plan holds a MonthlyTrigger, check that the original model is untouched, and check that the summary text starts with "Once a month at ".